The component that gathers the document's text annotations works, but its SolveInstance body is hard to read. It uses a vague list name, a one-letter variable and redundant casts to fetch each text's plane. I want it tidied for readability with identical outputs.

SolveInstance collects every AnnotationText object from the active Rhino document. For each TextObject it adds DisplayText to a list and the entity's Plane to a planes list. To get the plane, it casts textObject to RhinoObject, then uses "as TextEntity", and then casts that to AnnotationBase again before reading Plane. The cast to RhinoObject is redundant, since a TextObject already exposes Geometry. The AnnotationBase cast is probably unnecessary too, because TextEntity should expose Plane directly. I'll name the list "texts" to match the textName output and name the entity "textEntity". I'll read Plane straight off it.

This is a readability cleanup alongside similar tidying in other components, not a behaviour change. The null case is unchanged. If Geometry weren't a TextEntity, both versions would throw when reading Plane. A quick check should confirm that both outputs still return matching texts and planes in document order.